The MsBox.Avalonia message box library appears to have changed the parameter list of `MessageBoxManager.GetMessageBoxStandard`. Our calls pass the startup position as the fifth positional argument, and that argument probably no longer reaches the window startup location. The build breaks or the boxes lose their placement.

The users window and the other views need to build again against the current library. Every error, confirmation and info box should still open centred on screen with the same title, text, buttons and icon as before. Nothing else about how the dialogs behave should change.

In the users window, every message box comes from `MessageBoxManager.GetMessageBoxStandard` with five positional arguments: title, text, `ButtonEnum`, icon, and `WindowStartupLocation.CenterScreen` last. The box is then shown with `ShowAsync`. The edit and delete handlers use this for the "select a user" errors. The delete handler also uses it for the Yes/No confirmation and for the "Ошибка удаления пользования!" error. The views in the other files follow the same pattern for validation errors, connection failures, file deletion prompts and the plain info helper.

The cause is probably the message box package. Its current `GetMessageBoxStandard` seems to have a different parameter in the fifth slot, or more than one optional parameter before `windowStartupLocation`. Passing the enum positionally then either fails to compile or binds to the wrong parameter. Either way, the call no longer clearly says "place this window at screen centre". I still need to confirm the exact signature of the version we reference before relying on the parameter name `windowStartupLocation`.

I considered two other fixes. One is to fill in whatever the new positional parameters are so the location lands in the right place again. That repeats library defaults at every call site and breaks again the next time the order shifts. The other is a small local helper that wraps `GetMessageBoxStandard`. That would reduce duplication, but it changes many call shapes across several files for what is really a binding problem. Naming the argument is the smallest edit. It keeps title, text, buttons and icon positional, lets the library's defaults cover anything new, and ties our intent to the parameter name rather than its position.

I am deliberately not changing behaviour. Several calls are not awaited, for example the selection errors in `UsersWindow` and the failed-delete error. Those handlers return, or go on to `RefreshUsers`, without waiting for the user to close the box. That is how it works today, and fixing it is a separate decision, so the edit only touches the argument. The delete confirmation still awaits the result and returns on anything other than Yes, including closing the box. The icons stay the same: Error for failures, Question for the user deletion prompt, Setting for the file deletion prompts, Plus for success and Info for the registration and generic info boxes. The one call with an empty title and `Icon.None`, the SQL connection warning, gets the same treatment.

Every call site across the project has to change together, or the build still fails. That includes the user editing form's validation chain, the import view's connection check and file deletion prompts, and the main view's info helper and registration prompt. A search for `WindowStartupLocation.CenterScreen)` passed positionally to `GetMessageBoxStandard` should find any I miss. I should also check that no call relies on other optional parameters positionally after the location, since those would need naming too.

Testing is mostly manual, because these are UI dialogs. The build has to succeed with no overload errors. I should open each kind of box and confirm it appears centred with the expected buttons. At minimum that covers an edit with nothing selected, a delete with a Yes and No answer, and a validation error in the user form. It also covers the connection warning when the server is unreachable, and a file deletion prompt in the import view. For the delete confirmation, a test should show that answering No, or closing the box, leaves the user in place.